The free surface load code refers to the same distributions by different, unclear SurfaceDistribution member names in each mapper, resolver and converter. We want one consistent set of names: Uniform, DirectionX, DirectionY and DirectionXY. That way every layer agrees on what the two-point and three-point loads mean.

This Excel resolver switches on the distribution. Uniform builds StructuralSurfaceActionFreeLoadUniform from source.Q.ValueFirst. ConstantAlongFirstDirection and ConstantAlongSecondDirection both go to ProcessOneDirection, and NonUniform goes to ProcessTwoDirections. The other mappers, resolvers and converters use their own names for the same ideas, such as OneWay, Linear, PolynomialClamped, OneDirection, Varying and FourDirectional. That makes it hard to tell which cases line up across layers. I'm changing the shared enum to Uniform, DirectionX, DirectionY and DirectionXY. The two one-direction cases still fall through to ProcessOneDirection, and the distribution is passed along so they stay distinct. DirectionXY alone goes to the three-point path. The default branch still rejects anything unmapped.

Every consumer has to move together: the data builder guard, the validators, the JSON converter and the Excel writer that adds a third C-index pair. A test should check that DirectionX and DirectionY produce the one-direction load with the right distribution, and that DirectionXY produces the two-direction load. Serialized enum values in existing files probably need a look too.